The BoxOut transaction page handler uses misleading local names. One variable holds a yes/no answer to "does this customer exist?" but is called as if it held a customer record. Another is called `sizeType` but holds a list of InLength strings. This makes the validation and the 20/40 container-count logic harder to read and review. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In the handler, `customer` receives the result of `_context.Customers.AnyAsync(...)`, which is a bool. The `!customer` check therefore reads as though a record were missing rather than a flag being false. Further down, `sizeType` is the list produced by joining `OutTrans` to `SizeAndTypes` for the current `OutPassId` and selecting only `size.InLength`. The loop variable `j` then goes through those strings, adding to `totalTwenty` when an InLength contains "20" and otherwise to `totalForty` when it contains "40". Neither name tells the reader this. I'll rename them to `customerExists`, `inLengths` and `inLength`, which fits the existing comment about InLength values.

This is a pure rename. The query, the null-conditional `Contains` checks, the 20-before-40 ordering, the null or neither case that adds no charge, and the "Invalid Customer selected." ModelState error all stay the same. I only need to make sure no later use of these locals elsewhere in the method still refers to the old names. The compiler will catch any I miss. No new tests are strictly required. If existing tests cover the invalid-customer error and the twenty/forty counts, including a null InLength, they should still pass unchanged.